When a player has boost jumps, the last one is spent without giving the stronger jump, so one bought boost is effectively wasted. Every boost jump the player has, including the final one, should give the boosted jump force before it is used up.

On release from crouch (poloha 2), the code calls odcitaj_boost() on the _game component before it computes sila_odrazu. That force is multiplied by 1.4 only when _menu.pocet_boost_jump > 0 and _game.jump_speed_switch is on. odcitaj_boost probably decrements pocet_boost_jump, though I still need to confirm that. If it does, the count is already lowered when it is checked, so with one boost left the check sees 0 and the jump gets no boost.

The simplest fix is to keep the same call and move it below all the multipliers, so the force reads the count before it is spent. I'm choosing that over changing the comparison to >= 0 or adding 1 inside the check, because those would depend on what odcitaj_boost does internally. A test should start with exactly one boost jump and the switch on. It should check that the jump force includes the 1.4 factor and that the count afterwards is 0.